This device code no longer builds against the current shared audio and device libraries. It still uses old names for the audio-stream state that means "not playing" and for the terminate-stream option tied to the door/case-open input. The speaker maximum-SPL lookup is also reached through a base-type name that no longer resolves. I want the file to compile again with no change in behaviour. A stopped stream must still count as idle. A door/case-open or MP3-player input must still stop a playing stream under the matching option. Volume-to-SPL figures must stay the same.

Today the file checks `AudioStreamProperties.State != AudioStateType.Audio_Stopped` in several places. One is the getter that reports whether streaming is active. Another is the activity rollup that adds the state name, with underscores turned into spaces. The last two are the two terminate paths that call `AudioStreamer.Stop()`. Those paths also compare `TerminateAudioStreamOption` against `TerminateAudioStreamOptionsType.DoorOpenAlert` together with `DioAlerts.DoorOpen`, and against `Mp3_Player_On` with `DioAlerts.Mp3PlayerOn`. The SPL getter reads `TelvotecDeviceBase.SpeakerMaxSpl[SpeakerType]`.

The shared enums have probably been reworked. The other device files that change alongside this one now compare against `AudioStateType.Stopped` and `TerminateAudioStreamOptionsType.Case_Open`, so those are the names I align on. I keep every condition otherwise the same. The `&&`/`||` grouping that pairs each option only with its own input stays as it is, the `AudioStreamerConnected` guard before stopping stays, and so do the `Mp3_Player_On` branches. I could write a local alias or a translation layer for the old names instead. That would hide the mismatch rather than fix it, and it would leave this file out of step with the sibling device classes.

For `SpeakerMaxSpl`, I drop the `TelvotecDeviceBase.` qualifier and read it by its simple name. I still need to check that it resolves to the same table from inside this type, whether through inheritance or a member of the same name. Otherwise the dB figure could quietly change.

There are edge cases to check. The rollup calls `State.ToString()`, so any renamed member other than the stopped state changes the text users see; I need to review the remaining `AudioStateType` members. Stopped itself is filtered out, so that text doesn't matter here. The other device files also swap `BarixCustomFirmwareStatus`, pan-tilt error and strobe enum names, so other code probably needs a look for the same kind of drift. A test should pin down three things. First, the active-stream getter returns false only when the state is `Stopped`. Second, with `Case_Open` selected and `DoorOpen` set, a non-stopped stream gets `Stop()`, and it does not when the option is anything else. Third, the `Mp3_Player_On` path behaves the same way and the SPL value is unchanged for each speaker type.